Drawing and hit-testing the outlining (expand/collapse) boxes in the selection margin does more work than it needs to. Each lookup of the node that starts on a line repeats the same document-line search at every level of nesting. The box bounds also re-read the margin bounds even when the caller already has them. With deeply nested outlining and many visible lines, this repeated work happens on every paint and mouse check. Please remove the redundant lookups so margin painting and clicks on the boxes stay cheap. Which node is found and where boxes appear must not change.

Today `FindNodeStartingOnLine` takes a display line index. On entry it turns that index into a document line with `displayLines.GetStartOffset(index)` and `Document.Lines.IndexOf`. It then recurses into child nodes by passing the same index. Every level of the recursion therefore repeats the identical offset-to-line search, and the answer never changes between levels. `GetOutliningBoxBounds` likewise reads `this.SelectionMarginBounds` on every call. Both of its callers already hold that rectangle in a local `margin`.

The fix is to make the helpers take what the callers already know. `FindNodeStartingOnLine` should take a `DocumentLine` instead of an index and pass that line down unchanged. `GetOutliningBoxBounds` should take the margin rectangle as a parameter. The node logic stays exactly as it is: stop when a node starts past `line.EndOffset`, return a node that starts on or after `line.StartOffset` and whose `EndOffset - 1` is past the line end, and recurse into nodes that end after the line start. I prefer this to caching the resolved line in a field. A field would add state that could go stale between paint and hit-test. A parameter keeps each method pure in its inputs.

There are two callers. In the hit-test path I resolve the document line once, after the point is confirmed inside the inflated box. That way no line lookup happens for clicks that miss the box. It also keeps the early returns for an index past `displayLines.Count` and for a display line that does not start a document line. In the paint path there is already a `line` variable, which it uses for `FindNodeRecursive(line.StartOffset)`. I pass that instead of `index`. I need to confirm that `line` there is the document line of the display line being painted whenever `first` is true. The `first` guard suggests so, but it still needs a look. If they could differ, the box would show a different node than before.

The edge cases are wrapped lines and the margin. A wrapped document line spans several display lines, and only the one that starts the document line may get a node. That stays governed by `StartsDocumentLine` in hit-testing and by `first` in painting. A zero-width margin is already skipped in painting by the `margin.Width > 0` check. In hit-testing the passed rectangle is the same one the method reads, so the box geometry is unchanged. I also update the doc comments, since the method now works on a document line rather than a display line.

A test should pin down that for nested regions, both clicking a box and painting the margin pick the outermost node starting on that line. It should also check that clicks on continuation display lines of a wrapped line return nothing, and that box positions are unchanged.